When the external logging connector fails to connect in a non-fatal way, it marks the whole pending batch for discard but keeps iterating over the rest of the batch. It should stop processing that batch at once, without further connect attempts or insert work.

Right now, in the else branch taken on a non-fatal connect failure, I set counter_localInsertsExecTotal to the smaller of PendingEntries.Count and clusterMaxSize and raise an error log saying the buffer is being discarded. Then the loop just keeps going. The existing comment says the loop continues with the connection still closed, so no insert runs. But since this branch handles a failed connect, each later row probably reaches the connect attempt again. That means repeated connect tries and possibly repeated error logs for a batch I have already written off.

The simplest fix is to break out of the batch loop right after logging. That way the discard count stays as computed and no further per-row work happens. I also update the comment to say so. The code after the loop, which probably removes counter_localInsertsExecTotal entries from PendingEntries, still needs a look to confirm it runs correctly after an early exit. A test should force a non-fatal connect failure with more pending rows than one. It should check that the connection is attempted only once per batch, that the error is logged once, and that min(PendingEntries.Count, clusterMaxSize) entries are dropped.